The shared database helper and the program-wide SQL fragments have meaningless short names. Every form calls the connection helper through an unclear one- or two-letter method name, and the insert, update and select commands in the record, entry and main forms are built from globals named only by letters. A reader cannot tell which fragment is a whole statement and which is a column name without tracing where it is assigned, which makes the query code hard to review and easy to break. I want these to read for what they are. Nothing in how the program behaves should change.

Right now every form opens its OleDbConnection with ConnectionFactory.ze(). That method only returns the Jet 4.0 provider string pointing at Randevu.mdb in the application's base directory, but nothing in the name says so. AppState holds eight public static strings, dp through dw, and its summary comment admits they are hidden SQL pieces whose values are not in this code. In the record form, ds is the start of the insert statement, and the parameter-name suffixes come from dt and du. In the update, du also appears twice inside the command text itself. Reading the record form, I cannot tell which of these is a statement prefix and which is a column name without going to wherever they are assigned.

The cause is plain naming. The queries are correct as far as these fields go. The problem is that each use site is opaque. So I'm renaming rather than restructuring. ze becomes ConnectionString. The fields get names from how they are used: dp becomes EntryUpdateSql, dr AppointmentSelectSql, ds RecordInsertSql, dt NameColumn, du PatientIdColumn, dw DisplayNameColumn. dq becomes CategoryParameter and dv becomes RecordIdColumn. Those two are not used in this file, and I need to confirm those names against their actual uses elsewhere before settling on them.

I considered two other routes. One is to leave the letters and add comments at each use. The other is to wrap the fields in descriptive properties that forward to the old ones. Comments drift, and forwarding properties leave two names for one value, and the old short names would keep getting used. The fields are plain statics with no logic, so a straight rename is the smallest change that actually removes the confusion. I'm not touching the StringTable.hb lookups, the concatenation order, or the Turkish local names like baglanti and kayitKomutu. That is a separate cleanup and would widen the review for no gain here.

Each change must be purely mechanical. The update in the record form is the spot that needs care. The parameter name is StringTable.hb(2011266856) followed by the patient-id column, and the same field is spliced into the command text twice. All four occurrences have to move to PatientIdColumn together, or a parameter lookup by name would no longer match the one added just above it. The same holds for the paired Parameters.Add and indexer calls built on NameColumn in both the insert and the update. The DisplayNameColumn lookup in the entry form keeps its null-coalescing to string.Empty.

Beyond this file, every ze() call site has to follow: the entry form, both parts of the main form, and the options form. The AppState summary that lists "dp ... dw" needs rewording. The main-form comment explaining that the appointment select text must end where the date filter can follow now has to mention the new field name. Whatever code assigns these statics at startup probably references them by the old names as well and will need the same rename; I still need to find it. The compiler will catch any site I miss, since nothing refers to these names through reflection as far as I know. That is worth a quick search to be sure.

A test should pin down that ConnectionString still returns the same provider and the Randevu.mdb path under the base directory. The insert and update commands in the record form should still carry the same parameter names in the same order for given AppState values. A simple check is to populate AppState with known strings and compare the built command text and parameter collection with what the old field names produced.